In battles, using a skill does not end the acting side's turn: after casting, the player (or the PvP opponent) still has to skip explicitly to pass the turn. A cast should end the turn by itself in PvE, PvP and the tutorial battle, and the tests should expect that.

The PvP test has the opponent, which as the room's host moves first, select its Front slot and target our Enemy Front. It then checks that the knight lost health. It still has to send an explicit "sk" op and wait 30 before our side gets the turn. That skip exists only because a cast leaves the turn open. Once a cast ends the turn on its own, the opponent's cast should hand the turn to Relation.Friendly within the existing "wait 60". A further "sk" would then probably arrive during our turn and be refused or misapplied, so it has to go. The assertion for Friendly should move up to right after the health check, with a comment saying the cast ended the opponent's turn.

The same rule changes the PvE and tutorial tests. Some of their explicit skips between casts go away, and the health they expect changes because the monsters now act after every cast. This test should pin down that one opponent cast alone flips Turn to Friendly, with no skip message in between.